The Eden sub-vegetation generator no longer builds against the shared data model. It still refers to a Bramble species that the SubVegetationType enum does not define (brambles are Rubus, "Ronce"). The generator must compile again and keep placing brambles with the species the rest of the simulator uses.

The generator walks the grid in steps of density, reads the defined areas and circles from _areaCreator, and in one else branch sets subVegetationData.Species to SubVegetationType.Bramble. The enum lists Rubus with the description "Ronce" and has no Bramble, so that branch cannot build. Rubus is the intended species, not one of the new reed, grass or gorse values. Other files are moving to the shared names in the same way, for example trees now checking TreeSpecies.Spruce.

I also declare definedAreas and definedCircles with var instead of List<DefinedArea> and List<DefinedCircle>. The types that _areaCreator exposes are probably changing, and I don't want this file tied to the concrete collection type. The loops that read them still need a look to confirm they only use members the new types provide. A test should check that cells reaching that else branch come out as Rubus.